The shared key-input check in ScreenLib is being extended to take one more argument, so every screen that filters keystrokes through it has to call the new form. The Lv, x and y entry boxes on this screen need to keep their current behaviour: the configured maximum length and decimal input allowed. The project should build, and typing into these fields should not change for users.

The key-down handlers for the Lv, x and y boxes, XTxt_KeyDown and YTxt_KeyDown among them, each create a ScreenLib and call CheckedInputData. They pass the sender, the event args, Properties.Settings.Default.MaxInputLength and true so that decimals are allowed. The method is getting a fifth parameter. I can't assume it has a default value that keeps old calls compiling. So I'll write it into each call explicitly instead of leaving some call sites to rely on defaults. One other screen currently calls it with only three arguments. It has to spell out true there as well, which probably matches what it gets today, but I want to confirm the current default for the decimal flag before relying on that.

These boxes have no use for the new argument, so I pass null. I need to check that CheckedInputData treats null as "no extra restriction" and does not dereference it. The same edit applies to the red, green, blue and white handlers on the other screens. A test should show that digits and a decimal point are still accepted, and that input stops at MaxInputLength for Lv, x and y.